Several local variable names in the Remote Desktop version service are wrong or misspelled. In three callers, the value returned by GetSID() goes into a variable named uninstallString. So the log line "SID: …" and the call to GetRemoteDesktopUserVersion read as if an uninstall command were being passed where a security identifier is meant. Inside GetRemoteDesktopUserVersion, the variable that really holds the uninstall command is misspelled as uninsatllString. A boolean in a visibility converter is named only flag. The names should say what each value holds, with no change in behaviour.

In three places the service calls GetSID() and stores the result in a local named uninstallString. It then logs it as "SID: {uninstallString}" in the first method and passes it to GetRemoteDesktopUserVersion. That method takes a parameter called SID and uses it to build the registry path under Installer\UserData. So the value is clearly a SID, and the name misleads anyone reading the callers. Inside GetRemoteDesktopUserVersion, the local that collects the UninstallString registry value, from either the UpgradeCodes branch or the else branch that reads key.GetValue, is spelled uninsatllString. It is then assigned to data.UninstallString. The wrong name in one place and the typo in the other make it easy to confuse the two values.

The fix is a rename only. Each GetSID() result becomes sid, and the misspelled local becomes uninstallString. That name does not clash with the callers' locals, which sit in other methods. I keep the parameter name SID as it is. Changing it would touch the registry path concatenation for no gain, and sid versus SID sit in different scopes, so nothing collides. I could inline GetSID() straight into the call. I don't, because the first method also logs the value, and keeping a named local keeps the three callers consistent.

The rename has to reach every use. The log interpolation and each GetRemoteDesktopUserVersion argument must follow the new sid local. Both assignments to the uninstall local, one in the if branch and one inside the nested key lookup, must follow the new spelling, as must the final data.UninstallString assignment. If I miss one, it fails to compile rather than silently misbehaving, which makes the change safe to verify. The log message text stays "SID: …", so anything that reads the logs sees the same output. In the same pass I rename flag to collapse in the boolean-to-visibility converter, since true maps to Visibility.Collapsed. I leave its logic alone, including the nullable-without-value case falling back to false and giving Visible.

Behaviour must not change, so tests should pin what already holds. GetRemoteDesktopUserVersion should still return the DisplayVersion and UninstallString read for the given SID in both the upgrade-code and fallback registry branches. The converter should still return Collapsed for true, and Visible for false, for a null nullable, and for non-boolean input. Existing tests probably cover some of this. I still need to check whether the registry reads can be faked in tests.